The integration test never covers factor presets. Switching to a preset through MotionVR_Manager.SetFactorPreset should start a coroutine that eases the factors to the preset value, and the test should prove it runs, finishes promptly and lands on the requested value, so regressions get caught.

The test already drives the manager through manual control, checking values such as the Roll of GetSentModifiers, then turns ManualControlEnabled off before quitting. Factor presets are not exercised at all. Going by the names, SetFactorPreset probably starts a coroutine rather than setting factors instantly, and IsPresetCoroutineRunning exposes whether it is still active. So a test has to check both that the transition starts and that it ends with the right result. I'd put the check after manual control is turned off, so manual overrides can't interfere, and before Application.Quit so the manager is still active.

The test should pin down three things. The coroutine is running right after the call. Rig.RunUntil sees it stop within 2, in the same units as the quit step's limit of 1. FactorRear ends at 0.2f within 3 decimal places, which allows for float error from easing. I check FactorRear alone as a representative factor. Whether the other factors follow the preset the same way still needs a look.